The instrument defaults lookup cannot work with instrument tree nodes: it reaches a node's children, tag, drawn level and button under names the node does not expose. It also needs to give a node a button with a normal image, a hover image and a click action, which the tree cannot do today.

Right now InstrumentTreeNode hands out its Childs through several alias properties, such as Nodes. It also carries Tag and realLevel and a MenuButton, which is a NodeButton. The defaults lookup calls these members by hashed names: fss, fsw, ftg and ftd. None of those names exist, so the lookup breaks. Its button is also described as a set of images plus a click action, not as a NodeButton, and the button has no hover image to draw.

I'll add thin pass-through properties for the children, the tag and the level. For the button, I'll keep the image set in a field. Setting it to null clears MenuButton. Otherwise it builds a new NodeButton from Image and HoverImage and wires Click so it invokes the set's action with the event args, tolerating a null action. I'm building the NodeButton here so the lookup never has to touch tree internals.

This depends on two other changes. NodeButton needs a HoverImage that it draws while hovered, and NodeImageSet needs to exist. Tests should check three things: a null set clears MenuButton, the hover image is drawn when hovered, and a click reaches the action.